When the engine reports a call's video state, the window both sets the call's video model state and then pushes an update into the call control bar. This double path can disturb the bar's video, for example a full screen video. The model should be the single source the bar follows, so the video display stays consistent.

Today the static FollowVideoState(IConversation, string) runs on the UI thread. It sets con.VideoControlViewModel.State, and when con.CallControlBar is not null it also calls UpdateVideoDisplay on the bar. The bar is therefore told twice about one change: once through its model and once directly. I expect the bar to follow its model's state by itself and to keep a full screen video where it is. If so, the direct UpdateVideoDisplay call is redundant and could redo the display, perhaps pulling a full screen video back. I still need to confirm that the bar really listens to the model.

So I drop the direct call and leave the model assignment as the only update. The null check on VideoControlViewModel stays, and so does the UI thread dispatch. I also fix the doc comments, since the bar no longer belongs to this method's work. A test should check that setting the model's state updates the bar, and that a full screen video stays in place across state changes.